A clearance profile file named like "A_pantograph.NOUVLR" is not recognised as needing a NOUVLR pantograph height, because the extension must be exactly lowercase. Upper- or mixed-case extensions should be treated the same as ".nouvlr", so users are prompted for the pantograph height no matter how the file is named.

Today IsNouvlrPantographHeightRequired compares FileExtension to ".nouvlr" with ==, which is an ordinal, case-sensitive match. The name half already lowercases Name with ToLowerInvariant before looking for "pantograph". The result is a mismatch: the name check ignores case but the extension check does not. The XML comment even documents that "A_pantograph.NOUVLR" gives false. File systems and users often produce uppercase extensions, so this is almost certainly unintended.

I'll switch the extension comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That is culture-independent and handles a null FileExtension without throwing. Lowercasing FileExtension would mirror the name check, but it would throw on null. I'll leave the name check as it is and rewrite the summary so it says both checks ignore case. Other places that test for ".nouvlr" may have the same problem and still need a look. A test should pin down that ".NOUVLR" and mixed-case extensions with a pantograph name give true, and that a non-nouvlr extension still gives false.